The doctor lookup and the laser hair removal clinic screens fail because the data methods behind them only throw NotImplementedException. Looking up doctors by a caller-written condition, and loading a patient's laser hair removal history, medicine answers and treatment sessions for a visit at a hospital, should all return data. The laser history should list every consultation of the visit, even those without a history. The medicine list should show every medicine, with blank answers when none was given. Treatment dates should read dd/MM/yyyy. The consultation-key lookup for inpatient prints is a separate job.

Today GetDatatable, GetLaserTreatmentDetails, GetMedicineTaken and GetTreatmentDetails each throw NotImplementedException, so any screen that reaches them stops. Their parameters have placeholder names like value2 and value5, which say nothing about meaning. One working method nearby reads DO_CODE and SIG through a DatabaseManager with a @p0 parameter, and the sibling BLLs for infertility, gynecology and antenatal use the same pattern. So I follow that pattern: one GetDataTable call each, positional @pN parameters, and `& ""` on each string so Nothing becomes an empty string. GetOpnKey belongs to the inpatient prints work and keeps throwing.

For GetDatatable, callers hand over a finished condition written against alias A, such as "A.DO_CODE = 'D01'". The query therefore selects from DOCTOR A and appends WHERE only when the condition is non-empty, and ORDER BY only when an order is given. The columns are aliased to the names the screens bind to: DoCode, SalutAlias, DocName, DocQualification, DocSpeciality, DEPT_NAME and DocRegNo. No caller passes the third and fourth values, so I make them optional instead of inventing a meaning for them. The order parameter is optional as well. Callers that give only a condition then still compile.

In the laser history, the visit is the main table, and HO_CODE is a filter on the history. I start from OP_CONSULTATION and LEFT JOIN LASER_HAIR_REMOVAL, putting the hospital test in the ON clause and not in WHERE. In WHERE it would drop the consultations that have no history, and the screen wants one row for every consultation, with a null OPN_KEY and null history where none was taken. The doctor and the consultation key are optional filters, written as `(@pN = '' OR column = @pN)`, which keeps one statement for all callers. The rows come newest first, by VISIT_DATE and then OPN_KEY.

GetMedicineTaken must list every medicine in LASER_MEDICINE. I join the answers (LASER_MEDICINE_TAKEN through LASER_HAIR_REMOVAL and OP_CONSULTATION, with the same filters) in a subquery and LEFT JOIN that on MED_CODE. A medicine nobody was asked about then shows null OPN_KEY and MED_TAKEN. One edge needs a look: if no consultation key is given and the visit has several histories at the hospital, a medicine appears once per history. Callers probably pass a key or filter by OPN_KEY, but I should check. GetTreatmentDetails inner-joins sessions to their history and consultation, formats TR_DATE with strftime('%d/%m/%Y'), and orders by Slno and then LTR_SLNO so that ties are stable.

Other code to check: callers' named arguments may break with the renamed parameters. Any caller that relied on the old GetDatatable signature with four required arguments still compiles. It is also worth confirming that the screens read the aliased column names and VISIT_DATE as I return them.

Tests should cover these points. GetDatatable with an empty condition returns every doctor, with the aliased column names, and honours an order. The laser history includes a consultation without a history as a row with null OPN_KEY, filters by hospital without losing that row, and orders newest first. The medicine list returns every LASER_MEDICINE row, with answers filled in only for the matching hospital, doctor and key. Treatment dates come out as dd/MM/yyyy in Slno order. Passing Nothing or "" for the doctor or key applies no filter.